The castle's reach check reads its width from a cached bounds value but its depth from the collider again, in both the car and tank loops. It should read one consistent source so both loops are uniform and easier to maintain; the damage range itself should not change.

In the Castle script, both the loop over arabalar and the loop over tanklar cache collider.bounds in castleBounds. Each then computes castleSize as the larger of castleBounds.size.x and collider.bounds.size.z. The x comes from the cached struct, but the z comes from the collider property again. Within the same check these should be the same bounds, so the behaviour is probably identical. It is still inconsistent and does a second property read. The comment also promises that reach is the wider horizontal side, and it is clearer when both sides visibly come from one value.

I'm using castleBounds.size.z in both places instead of dropping the local and reading collider.bounds twice. The cache already exists and is used for x. The distance comparison stays as it is, from transform.position using <=. A test should show that a 4 by 6 footprint still catches a car or tank exactly 6 units away and misses one just beyond that, with the same result for both loops.